The database updater's check for whether the Ref_LibParam table exists is broken. It cannot correctly tell an existing table from a missing one. It should create the table only when it is absent, and skip that step cleanly when the table is already there, so updates can be rerun safely.

The updater runs SELECT OBJECT_ID('Ref_LibParam', 'U') and casts the scalar to string to compare it with "Ref_LibParam". OBJECT_ID returns the table's integer object id, or NULL when the table is missing. Casting a boxed integer to string throws, so an existing table should make the updater fail rather than skip. A missing table probably comes back as DBNull.Value through OleDb, and that cast likely fails as well. Even when the cast does work, the comparison can never be true, so the CREATE TABLE would always be attempted.

I'll stop comparing against the name and treat the result as existence. The table exists when the scalar is neither null nor DBNull.Value, and I check both because providers differ in which one they return. The CREATE TABLE statement stays as it is. Tests should pin down two cases: with the table present, no create is issued; with it missing, the table gets created.